Reports that include related (joined) subsidiaries show the subsidiary codes again where the subsidiary names belong, in both the XX and the HX report paths. Readers cannot tell which firm each row refers to. The related-subsidiary name entry should carry the actual subsidiary names, matched one-to-one with the codes.

When joinAccountCodeXX is non-empty, the code adds two entries to myArgs.JoinFirmInfo. The RelatedSubsidiaryCode entry comes from splitting joinAccountCodeXX on commas. The RelatedSubsidiaryName entry comes from splitting that same joinAccountCodeXX string, so the name slot just repeats the codes. The HX block further down has the identical copy-paste slip with joinAccountCodeHX. The names are already available in joinAccountNameXX and joinAccountNameHX, so the fix is to split those for the name entry. The guard on the code string's length and the comma separator stay unchanged.

One edge case: the name list has to line up with the code list. If a name contains a comma, or the two strings were built with different counts, the arrays will not pair up. I should check how the name strings are assembled. A test should set up a couple of joined subsidiaries for each path and assert that RelatedSubsidiaryName holds their names, in the same order as RelatedSubsidiaryCode.